The task manager's managed code is cluttered with casts that do nothing: enum values are cast to int before logging, codes and timestamps are cast to the type they already have, and an enum is cast to its own type. The noise hides the casts that do matter. These redundant casts should go without changing any behaviour.

In the error-logging routine, each of the three branches calls _debug.LogFunction with (int)LogLevel.CV_SUMMARY. The branches cover an empty message, an empty ErrorString, and both present. The cast is probably redundant because LogFunction likely has an overload, or a parameter, that takes the LogLevel enum, so the enum can be passed directly. I still need to confirm which overload binds once the cast is gone. If only an int overload exists, dropping the cast would not compile. If both a LogLevel and an int overload exist, the call would bind to a different overload, and the output must stay the same. The branching, the format strings and the arguments stay as they are.

The same cleanup runs across the related files. ErrorCode assignments lose their int casts. Util.GetUnixTime results lose their int casts, which is probably fine because it likely already returns int. LocaleId passed to evPrintf drops its cast. The self-cast on taskType goes, and the outer cast on taskId goes. Casts that narrow real unsigned or long fields stay. A build is the main check. An existing error-path test should still show the same CV_SUMMARY log text.